The daily mission dialog still refers to the old enum member names for the game-data type (`DAILYBONUS_INFO`) and the bonus type (`MISSIONBONUS`). The enums now use the unified naming (`eGDT_*`, `DAYBONUS_*`), so this dialog no longer lines up with them. It needs to use the current names and keep listing the mission bonus entries as it does now.

DailyMissionDlg loads every DAILYBONUS_INFO row through GkGameDataManager.GetListAllData. It keeps only rows whose BONUSTYPE equals the mission bonus value. The first match fills the scene template and later matches are clones. The lookup passes eGameDataType.DAILYBONUS_INFO and the filter compares against eDailyBonus.MISSIONBONUS. Both are names from the old enum conventions. Other dialogs use two different spellings for the same data type: DAILYBONUS_INFO and Field_DailyBonus. The same thing happens for mission bonus: MISSIONBONUS and Mission_Type. The enums are being unified, so this code no longer fits.

I'm switching to eGDT_DAILYBONUS_INFO and eDailyBonus.DAYBONUS_MISSION to match DailyBonusDlg and DailyBonusInfo. I'm not adding aliases for the old names, because aliases would keep the inconsistency alive. Behavior should not change, assuming the integer values are unchanged; that still needs a quick check. A test should confirm the dialog lists exactly the mission-type rows.